In the EveryDay daily-reward layout loop, the divider object spawned from LinePrefab after each seven-day row is held in a variable called obj1, a generic name that hides what it is. It should have a descriptive name so the row-divider logic reads clearly to anyone maintaining this screen. Behaviour must not change.

When i % 7 == 6 and i < 28, the loop instantiates LinePrefab, parents it under ItemPanel, resets its scale to Vector3.one, and places it 60 units below the current row's Y. The local holding it is obj1. That name says nothing about its role, and in a method that probably creates other objects in the same loop it invites confusion. I'm renaming it to line, which matches the prefab and the comment about drawing a divider. A fuller cleanup is possible, such as pulling divider creation into its own method or replacing the deprecated transform.parent assignment with SetParent. I'm leaving those alone so this stays a pure rename with no risk of changing layout.

The variable is only used inside this if block, so the four lines in that block are the only places that change. I should still check that no other local named line exists in an enclosing scope, because that would fail to compile. Nothing should behave differently, so no new test is needed. A visual check that dividers still appear after the 7th, 14th, 21st and 28th items (i equal to 6, 13, 20 and 27) at Y - 60 is enough.